Hovering a point or stone on Mono makes the focus frame flicker. Showing the frame over a point triggers a MouseLeave while the pointer is still on that point, and this hides the frame again. The frame should stay up until the pointer really leaves the point or stone.

Right now every point handler (vA1_MouseLeave, vD1_MouseLeave and the others) and every stone handler (Zwart1_MouseLeave and the rest) sets focuskader.Visible = False unconditionally. On Mono, showing the frame over a point sends that point a MouseLeave even though the cursor has not moved. The frame hides, enter fires again, and it flickers. The fix I'm going with is to check whether the cursor is still inside the sender: if sender.ClientRectangle contains sender.PointToClient(Cursor.Position), leave the frame alone. I prefer this to trying to suppress the spurious event or reorder the frame's z-order, because it relies only on where the pointer actually is. The same one-line guard goes into every MouseLeave handler, and the comments that promised an unconditional hide need rewording.

The worker thread already parks the cursor at Point.Empty, so its comment should say why: no real mouse event should reach a point during a test. The test enters vA1 and moves the cursor to (5,5) inside it. A raised MouseLeave must then keep the frame visible. After the cursor is reset in a Finally, a second MouseLeave must hide it.